DebugToolsTests carries its own copy of the steps that take a returning player from the title to the play screen for stadium 1, game 1. PlayGameTests already does the same walk. Two copies can drift apart, so this route should have a single shared definition.

Today ToCountdown in DebugToolsTests gets a directory from ToTitle. It sets IsOnboardingDone and IsTutorialDone on UserSettingsManager, saves the settings and boots to the title. From there it clicks play, selects the game, moves past CardsAndBoostsOverlay and runs until PlayOverlay is open. Only then does it do its own part: clicking play and waiting for CountdownOverlay. PlayGameTests.ToGame exists for the same journey, with a tutorial-done flag that defaults to true. Its comment describes the same returning-player path through stadium 1, game 1. It is private, though, which is probably why the copy came about.

I'll make ToGame internal and have ToCountdown call it with the default. I'm not adding a new shared helper class, because the existing routine is already the reference version. One thing to check is that ToGame's setup matches what ToCountdown did before, since ToGame starts from Boot.NewDataFolder rather than ToTitle. The debug tool tests should still reach the countdown the same way.